The dedicated-IP access-code screen still uses the synchronous Caliburn.Micro lifecycle overrides and the old close call. Across the client we are moving to the newer async screen API. This screen needs to build and behave as before on the upgraded framework, so it must be ported too.

Today the screen overrides OnDeactivate(bool close) and OnActivate(). OnActivate clears the two input fields each time the screen is shown again. OnDeactivate calls the base and then cancels and drops _activationCts, so a late reply to the setup request is ignored. After a successful setup the screen calls TryClose() as an instance method. The upgraded Caliburn.Micro probably no longer has those synchronous overrides, and TryClose probably became an extension method, so this file stops compiling. I am changing the overrides to OnDeactivateAsync(close, cancellationToken) and OnActivateAsync(cancellationToken), awaiting the base in deactivation, and calling this.TryClose(). This matches how the diagnostics, options, location picker and bump screens are being ported.

In OnDeactivateAsync I keep the base call first and the cancellation after it, so the order does not change. OnActivateAsync may have no await in its body, which likely gives a compiler warning but no error. Leaving the synchronous method names in place is not an option because they would no longer override anything. A test should check two things: deactivating with a request still in flight cancels it, and reactivating the screen clears both fields.